In MainActivity, the request code used for runtime permission prompts is named as if it were for location. It is actually used for the camera and vibrate requests. The misleading name invites mistakes when someone later handles permission results, so it should describe what it is really used for.

OnCreate checks two permissions and calls ActivityCompat.RequestPermissions with the same request code constant for each one that is not granted. The first is probably the camera, going by the existing comment; the second is Vibrate. The constant is named RequestLocationId, but nothing here asks for location. The name is simply wrong, and anyone writing a result handler would look for a location reply that never comes. I'll rename it to something neutral that covers all the permission requests the activity makes. Its value stays 0 and both call sites stay otherwise the same.

I considered giving each permission its own code, since the comment already notes that a handler cannot tell the two replies apart by code. That changes behaviour, though, and this is only a naming cleanup, so I'm leaving that limitation as it is. The rename goes with other readability renames elsewhere. No test needs more than a build, because runtime behaviour does not change. I still need to check that no other code refers to the old constant name.